The SolidWorks layer needs wrappers for face loops and vertices, so callers can walk a face's loops and reach edges, vertices and adjacent faces. Building the exception text for failed calls should be easy to do inline. Files importing both the model-object interfaces and the SolidWorks interop currently get name clashes on IAttribute, IFeature and Feature.

GetFullMemberName in this internal helper class takes the object that owns the API member and the member name, and builds a fully qualified name used only for exception messages. It returns an empty string rather than throwing. Right now every caller has to write it as a static call with the object passed in. The new loop and vertex wrappers raise CadCallException after calls such as GetFace, CreateSelectData and Select4. Making the first parameter `this object` lets them write `entity.GetFullMemberName(nameof(entity.Select4))`. Existing static calls keep compiling. Since it extends `object`, it shows up on every type inside the assembly, but the method is internal, so that stays contained.

This file also imports both Zenledex.Core.ModelObjects and SolidWorks.Interop.sldworks. Both namespaces define IAttribute, so an unqualified use becomes ambiguous once these usings sit together. A using alias that points at the ModelObjects version settles it here. I'm applying the same alias in the sibling files, plus an IFeature alias where that name is needed. Tests should check that a failed API call produces a CadCallException carrying the expected member name, and that the method still returns empty text instead of throwing.